The passive-effect code has misspelled and unclear local variable names. In this heal-modifying passive, `receieveHeal` in `ApplyToUnit` and `recieveHeal` in `RemoveFromUnit` name the same component two different ways. Consistent, correctly spelled names are wanted so the subscribe and unsubscribe pair reads as a matched set and is easier to search and review.

In `ApplyToUnit` the code fetches the unit's `ReceiveHealComponent` into a local called `receieveHeal` and subscribes `ModifyHeals` to `PreDefenseEvents`. `RemoveFromUnit` does the mirror-image unsubscribe but calls its local `recieveHeal`. The two misspellings differ from each other. That makes it harder to see that the two methods are symmetric, and a search for "receiveHeal" misses both. I will rename both locals to `receiveHeal`, which matches the type name, the way the attack-based passives name theirs `receiveAttack`.

This is a rename of locals scoped to each method. Nothing public changes, and the event wiring stays the same: the same handler is still added and removed on the same component. No other code depends on these names, so nothing else has to follow. The same naming cleanup is being applied in sibling files at the same time. Existing tests that check heal modification after apply and removal should still pass. A useful test would confirm that `ModifyHeals` no longer fires once `RemoveFromUnit` has run.